The column-copying code that duplicates lookup columns wraps its constructor arguments in explicit casts that add nothing, and similar needless casts appear elsewhere. They make the code harder to read and hide what is really being passed. Tidy them away without changing how columns are copied.

Right now, when a column is copied, a field lookup column goes into a new MsNavPageFieldLookupColumn and anything else goes into a new MsNavPageKeyLookupColumn. The `as` result is cast up to MsNavPageBaseColumn before it is passed to the constructor. That upcast is implicit anyway, so I am dropping it and passing the `as` result directly. The same cleanup happens in other places: casting gridData.Data to a list, casting MsNavConnector to EntityBase before Save, and boxing RowValue to object before ToString.

The one real risk is overload resolution. If either class has a constructor overload taking its own type as well as one taking MsNavPageBaseColumn, removing the upcast makes the compiler choose the more specific one. That would change which copy logic runs, so I need to check the constructor overloads before treating this as purely cosmetic. The null case does not change: for a column that is not a key lookup, `as` still yields null either way. I have not re-examined whether that is right. A test should copy one column of each kind and check that the copy keeps the source's properties.